Building a PermissionObject from a full name with no '/' separator, such as "Security", fails with a "Bad name" error. Guards of parameterless objects write names this way. Such names should parse to that name with an empty parameter, matching PermissionObject("Security", "").

Right now the single-string constructor finds the first '/' and throws through OperationError.ThrowIf whenever the index is zero or below. That covers a leading slash, and it also covers no slash at all, because IndexOf returns -1. Guards for parameterless objects write plain names like "Security", so they hit the error even though the name is perfectly sensible. Plain names should stay accepted, and the check should only reject a name that starts with '/'.

To fix it, I make the check throw only when the index is exactly zero. When there is no '/', Name becomes the whole string and Param becomes "". The object then equals the two-argument form with an empty parameter, and its FullName should probably read "Security/", which I should confirm against how FullName is built. Names with a slash split as before on the first '/', so "A/b/c" still gives Param "b/c". Tests should cover "Security" giving Name "Security" and Param "", equality with PermissionObject("Security", ""), "/x" still throwing, and "A/" still giving an empty Param.